The "Montaje/Transaccion" endpoint is not reachable. Its route registration is commented out, so clients cannot record a paid order of shows, with its invoice, tickets, payments, discount and donation, through the service. Expose the transaction service at that route again, next to the other Montaje routes.

The route table registers every Montaje service except "Montaje/Transaccion". That line is commented out, while its neighbours, such as TransaccionSuscripcion and TransaccionSkin, are live. SgbTransaccion now gets a RegistrarPagotransaccional method. It records a Factura, a FacturaFuncion line per show, the payments and the rest of an order, in one database transaction. Without the route, no client can call it. The simplest fix is to uncomment the existing line, with the same path, factory and typeof(Servicios.Montaje.SgbTransaccion) pattern as the others, instead of adding a differently named route. Existing clients probably already expect that path.

I still need to check that SgbTransaccion compiles as a full service class with its contract attributes. The route was probably disabled while it did not. A test should pin down that a request to Montaje/Transaccion reaches the service. It should also show that an order with no FacturaFuncion entries returns false. The method's summary says nothing is recorded in that case, which also needs a check.